When the SAP wrapper's constructor fails partway, its finalizer still runs teardown against a native layer that was never initialized, or was left half set up. If native uninitialization fails while the finalizer is running, Dispose throws on the finalizer thread and can bring the process down. A failed construction should leave nothing behind and nothing for the finalizer to do. The finalizer path must never throw.

Right now the constructor calls Sap_Initialize and then Sap_RegisterNotification, and it throws a TelriRioException if either one returns something other than FUN_RET_OK. Throwing from a constructor does not stop the object from being finalized. The finalizer probably reaches Dispose(false), which unregisters the callback, calls Sap_UnInitialize and throws again if that fails. That second throw would happen on the finalizer thread. Also, if registration fails, Sap_Initialize has already succeeded, and nothing undoes it except that late finalizer.

My fix has two parts. If initialization fails, I call GC.SuppressFinalize(this) before throwing, because there is nothing to release. If registration fails, I call Sap_UnInitialize myself and then suppress finalization. In Dispose, I keep the native teardown calls but only throw when disposing is true. Explicit Dispose callers still see errors, and the finalizer swallows them. I could have wrapped the finalizer in a catch-all instead, but gating on disposing is simpler and keeps the behaviour obvious. The OPP, PBAP, BIP and MAP wrappers need the same treatment. A test should check that a failed registration uninitializes exactly once, and that Dispose(false) with a failing Sap_UnInitialize does not throw.